Three level behaviours need fixing and covering by tests. In the lap-counter carousel, once the player is past the first gate, the next gate should show green and the passed one red, and the lap count should still come out right. A bullet that flies into an enemy car built from two colliders should explode once, not once per collider. When weather changes are on and a lamp picks a rain preset but has no rain object, it should still set the preset colour and thunder, without logging errors. Each of these is visible or audible in play, so a wrong result matters.

The carousel test currently runs the engine for 4.5 seconds in one go and checks only the final lap count, the lap text and that no "carouselCount" pref gets saved. That says nothing about the gate colours along the way. I'll split the run into 0.3 seconds, check that c0's renderer is red and c1's is green, and then run the remaining 4.2 seconds. The total time is unchanged, so the later lap checks still hold.

For the bullet, I'll extend the barrel test, which has already produced two "boom(Clone)" objects. I'll add a parent block and a child "cab" block, both tagged "Enemy", at x -20 and -19.4. The shot starts at x -19.7, between them, at z 3, so it can reach both colliders. After half a second the shot's detonated flag should be true and the boom count should be exactly three. A fourth explosion would mean the bullet went off once per collider. I'm inferring that bulletPhysics needs some guard against a second hit in the same pass. Where that guard belongs still needs a look in that script.

The lamp case needs its own test. I'll set WeatherChanges to 1 and seed Random with 2 so the preset choice is fixed. The lamp gets a Light, an inactive ambient object and threshold 0, and no rain object at all. After 2.1 seconds its usedColor should be the rain colour, booli (the thunder flag, as far as I can tell from its use) should be true, and the output should contain no "error:" line. The likely cause is that the rain branch touches the missing rain object before it sets up thunder. The seed depends on the engine's random sequence, so if that sequence changes, the expected colour will have to be rechecked.